If an edit is cancelled and a file is opened afterwards, the file is not read properly: the usual "File contents read successfully. Continue with analysis." confirmation does not appear. A leftover error state should not block later operations. Opening a file should always read it, whatever happened earlier in the session.

ChkErr is one shared error flag. Steps like the depth check in frmInput and the write-failure handler in frmMain set it to 1. The existing comment says callers that test it set it back to 0. That only holds if every caller remembers, and a cancelled edit probably leaves the flag set. The next ReadFile then sees a stale error and stops early. The InputFormTests case had to reset ChkErr by hand after the depth error, which shows the same leak.

Clearing the flag after each error path would mean chasing every setter. I'd rather have each run that tests the flag clear it when it starts. So ReadFile resets ChkErr = 0 at the top of its Try, cmdCompTime_Click does the same, and the frmMain comment changes to match. Then the manual reset in InputFormTests can go. That test should also check that, once the depths are fixed, the first Compute Times fills the results. A new test opens the edit form, cancels it, reads a temp file and checks that the last message shown is the success text.